The shared startup class for the app only configures Prism, the app, and navigation. It does not fill the Shiny service collection, so each platform has to register early services, logging, App Center, BLE, push, and notifications on its own. That setup should live in one shared place that runs before Prism and Forms start. Platforms would then add only their native services.

AppShinyStartup derives from FrameworkStartup and overrides ConfigureApp, but it does not override the service-collection hook Configure(ILoggingBuilder, IServiceCollection). The cross-platform Shiny setup therefore probably sits in each platform's startup or gets skipped entirely. I'll override Configure here. It will start App Center through AppStartupHelper.AppCenterConfiguration, register the early services through RegisterServicesNeededBeforePrismAndXamarinFormsInitialized, and wire logging through AppRegistrations.RegisterLogging. Then it will enable UseBleClient, UsePush with PushNotificationDelegate, and UseNotifications with NotificationDelegate. This needs new usings for the notification namespace and for Microsoft.Extensions DependencyInjection and Logging.

The order matters. App Center must be configured before logging can route to it. Logging gets a provider built from services, so the early services have to be registered before BuildServiceProvider runs. Building a provider mid-configuration creates a second, separate container, so any singletons it resolves are not shared with the final one. That is acceptable only if logging needs nothing stateful. I still need to check that. The platform startups have to drop any duplicate registrations of these modules. A test should confirm that the push and notification delegates resolve and that logging is set up before Prism initializes.